The entity annotations on Site describe copy behaviour and relationships with ad-hoc vocabulary (Copyable, ManyToOne, OneToMany). These values no longer match the relation and copy-restriction terms used by the other entities being aligned. Site should use the shared vocabulary so copying and relationship handling treat it consistently with PlayerDefinition, ThresholdsConfiguration and MessageCollection.

Today Site is marked with CopyRestriction.Copyable. Its AccountGroup navigation uses RelationType.ManyToOne and its Players list uses RelationType.OneToMany. Neighbouring entities are moving to a common set: Requirement for a required reference such as an account group or thresholds config, Component for owned child lists, Parent for the upward link, and NoRestriction or Always or Never for copy restrictions. So I align Site with that set. AccountGroup becomes a Requirement, the same as ThresholdsConfiguration's AccountGroup. Players becomes a Component, matching how PlayerDefinition now treats its owned lists. The class-level restriction becomes NoRestriction, which is what PlayerDefinition uses. The remaining arguments on these attributes stay as they are. I am only changing the category, not the key names or the boolean flags.

The Calvora.EvtaVel.Validators using appears unneeded here, so I drop it. I still need to check that nothing else in the file relies on it. The copy/mapping engine probably switches on these enum values, so a test should pin down two things: copying a Site carries its Players as components, and it resolves AccountGroup as a required reference rather than duplicating it.